The handler that applies the first ballast step declares its position variable `Pozycja_ciała` as a method-level local. That variable is used only as the loop counter and is given its start value twice. Tidy it so the counter lives only in the loop, with no change to where `box1` ends up.

Right now `Pozycja_ciała` is declared at method scope and set to 130. The `for` header then sets it to 130 again before looping up to and including 190, moving `box1` to x 332 each step. Nothing after the loop, in the part I can see, reads the variable. So the outer declaration only adds a redundant assignment and keeps the name in scope longer than needed. Declaring it inside the `for` initializer fixes both. I still need to check the rest of this handler to be sure nothing later reads `Pozycja_ciała`, because that would stop compiling once the scope narrows.

I keep the loop itself as it is and don't collapse it into a single Location assignment, even though the comment says the end result is the same. This is a scoping cleanup, not a behaviour change, and the label text stays the same. What a test can check is that `box1` still ends at (332, 190) after the click.